In the COM event provider for the SmCAD interface events, the subscription methods add_OnLFCOperation and add_OnLFCOperationIUnknown store the connection point's Advise result in a local called num. The name says nothing about what the value is: the cookie later needed to Unadvise the sink. Anyone maintaining the add/remove pairing has to work that out. The local should have a name that says it is the advise cookie. Behaviour must not change at all.

Both add methods do the same thing. They take the lock, build an ISmCADInterfaceEvents_SinkHelper and call m_ConnectionPoint.Advise with an out int. They copy that int into eventSink.m_dwCookie, set the delegate and add the sink to m_aEventSinkHelpers. The out parameter is called num. That value is the one token that ties the sink to its registration, since removal probably reads m_dwCookie to call Unadvise. A generic name hides that, next to comments that already talk carefully about ordering and double subscription.

I will rename the local to cookie in both methods. That matches the m_dwCookie field it feeds and the usual COM term for what Advise returns. I considered dropping the local and passing out eventSink.m_dwCookie straight to Advise. I am not doing that. The comment says that if Advise throws, nothing is recorded. Writing straight into the field would set it on a sink that is then thrown away, which is harmless, but it blurs the order the comment describes. Keeping a separate local keeps the sequence obvious: Advise first, then record.

The rename is local to each method, so no other file or signature is affected. The remove methods and other add_ methods probably use similar locals and are worth a look for the same naming, but I am limiting this to the two methods in hand. Nothing observable changes, so no new test is needed. The existing subscribe/unsubscribe behaviour, the right cookie reaching Unadvise, should still hold.